When saving the results workbook fails, for example because the chosen location cannot be written to, the program does not report the failure through its usual error handling. It should print an error naming the file and end cleanly, while an earlier successful save stays intact.

Both export paths open the SaveFileDialog on a separate STA thread, and package.SaveAs runs inside that thread. The surrounding catch (Exception ex) sits on the calling thread, so an exception thrown by SaveAs escapes the thread that would catch it. It probably ends up as an unhandled thread exception and takes the process down, instead of reaching the handler that should report it. I can't simply move SaveAs after Join, because the dialog thread is meant to save while the package is open and only when the user confirms. Instead I catch the exception inside the thread, store it in a local variable, and rethrow it after Join so the existing catch handles it. The file-reading dialogs have the same structure, so they get the same treatment.

The test runs the full flow: a first save to a writable temp path, then recalculation, then a second save aimed at /proc/wyniki.xlsx. It asserts that the output contains "Error saving file /proc/wyniki.xlsx". It also asserts that the first workbook can still be opened and read as before.